The grid setup for purchase, sale and inventory documents tests the document type against a bare zero in two places: once to decide whether the code column gets a search button, and once to decide which discount-percentage setting controls the Descuentos column. The comments repeat "type 0", so a reader has to look up which document type that is. I want these checks to name the document type they mean, with comments that say so, and no change in behaviour. Purchase documents should keep the search button and keep following the purchase discount setting.

Today the column configuration uses `_Tipo == 0 || _Tipo == clsInfoComprasVentas.Tipos.Ingresos` in two places. The first makes the Codigo column an EditButton for those types and leaves other types to `ModificaDescArticulo`. The second picks `DescuentoPorcentajeCompras` over `DescuentoPorcentajeVentas` for Descuentos visibility. C# lets a literal 0 compare against any enum, so this compiles, but it hides intent. The neighbouring clause in the same expression already uses named members such as `Ingresos`, `ProformaCompra` and `PedidosCompras`. The zero is the odd one out.

Given that type 0 is tied to the purchase discount setting, it is very probably the purchases member, `Tipos.Compras`. Before I swap it in, I have to confirm in the enum definition that `Compras` really has the value 0. If it does not, the swap would silently change which documents get the button and the purchase discount rule. I use the named member rather than a cast such as `(Tipos)0` because a cast keeps the magic number. I keep the condition's structure and just reword the comments from "type 0" to "purchases". The rest of the Descuentos expression, including the exclusions and the `OcultarCostoPedidoCompra` clause, stays as it is.

The same cleanup goes elsewhere. A form that resets `_TipoEnBusqueda` with a cast of -1 should use the named `Todos` member. Before that I need to check that `Todos` maps to the same value, or that every reader of `_TipoEnBusqueda` treats it the same way. A redundant double `ToString()` in `AsignarDescuento` can also go, since the second call does nothing. I should also search for any other bare-zero comparisons against `_Tipo` so the naming stays consistent.

A test should pin down four outcomes. For a purchase document and for an inventory entry, Codigo is an EditButton whatever `ModificaDescArticulo` says, and Descuentos visibility follows `DescuentoPorcentajeCompras`. For a sales type, the button depends on `ModificaDescArticulo` and visibility follows `DescuentoPorcentajeVentas`. Purchase proformas, revaluations and purchase orders keep Descuentos hidden.